Exporting a bank's data to an Excel workbook sometimes leaves a hidden EXCEL.EXE process running. This happens when the export bails out early, for example because a worksheet couldn't be created, and also when something throws partway through. These orphaned processes pile up over repeated exports and hold resources. Excel should always shut down when the export ends, however it ends.

Right now the method creates an ApplicationClass, builds a workbook with a data sheet and an info sheet, fills them, saves with SaveAs, closes the workbook, and only then calls ExcelApp.Quit(). The existing comment already admits the flaw. The early return when datasheet1st or infosheet2nd is null skips Quit entirely, and so does any exception thrown between creating the workbook and closing it. Either way the Excel process stays alive. I'll wrap everything after the null check on ExcelApp in try/finally and move the shutdown into the finally block. That way the early return and the exception paths both reach it. I'm keeping the early return as it is and rewriting the comment to match the new behavior, rather than restructuring the sheet checks.

In the finally block I set DisplayAlerts to false before Quit. If the workbook is still open and unsaved, Quit could otherwise stop on a save prompt that nobody will answer. After Quit I call Marshal.ReleaseComObject on ExcelApp, guarded by IsComObject, so the runtime wrapper's reference is dropped promptly. The workbook, sheets and ranges keep their own references, so the process may still linger until GC. A test should check that no Excel process remains after a normal export, after the early-return path, and after a forced exception.